The startup test only checks screen ratios where the width limits scaling. It always expects `Constant.ratioHeight` to be 1 and `Constant.ratioChanged` to equal the width ratio, so a wide screen where the height ratio is the smaller one is never checked. The test should also set the language the way the game saves it, as a stored player preference, instead of writing `i18n` state directly. That way startup is checked under the conditions real players have.

The theory `StartsFromWelcomeThroughPreloadToMainScene` runs the Welcome → PreloadScene → MainScene sequence at 1920×1080 and 1280×1024. It passes only a width ratio, hard-codes `Assert.Equal(1f, Constant.ratioHeight)`, and expects `ratioChanged` to equal `ratioWidth`. With those two screens the smaller ratio is always the width one. So the test cannot tell whether `ratioChanged` really takes the minimum or just copies the width ratio.

I'll add a `ratioHeight` parameter to the theory. I'll replace the 1920×1080 row with 2560×1080, which expects `ratioWidth` 1 and `ratioHeight` 0.75, and keep 1280×1024 with 0.703125 and 1. Then I'll assert `ratioChanged` against `Math.Min(ratioWidth, ratioHeight)`. That covers both limiting sides and pins the "smaller ratio wins" rule, rather than listing a separate `ratioChanged` per row. `Math.Min` needs `using System`. The height assertion gets the same 4-digit precision as the others, because 0.75 comes from a float computation.

For language, the test currently sets `i18n.CurrentLanguage` directly. That skips the stored `"language"` preference the game probably reads at startup. Other tests, such as the store confirmation in PlatformTests, now switch language through `PlayerPrefs.SetInt("language", ...)`. I'll do the same here so startup loads the language the way it does for a returning player. The test should still check the scene order, the stored skill point of 5000, the panel root and the `CommonController` instance, so the rest of startup stays covered.